The row loop that reads the Kontenblatt bookings for creditor accounts uses a counter called `tesRow`, which says nothing about its role. The same goes for its comment. Both should clearly describe a position into the sheet, matching the naming cleanup in the other Synomex export classes, so later readers understand the indexer-driven loop. Behaviour must stay exactly the same.

Today the code loads bookings for the account and periods with `LoadBuchungen`, sets `ExpandVerdichtung` before the loop, and then runs `while (rwKontenblatt[tesRow] == 0)`. Each pass calls `KontenblattNormalKreditoren` and then increments `tesRow`. The indexer does two things. It moves the sheet to that row and returns 0 while the row exists. So the counter is really just a position. The name `tesRow` is unclear, and it is the same kind of leftover naming that the sibling export classes are losing (`strString` becoming `endung`, `okList` becoming `opSuche`, the `addFibuProjedctImp` typo).

I'll rename it to `index` and reword the comment to "the row at index" so the comment matches the code. I'm keeping the while loop rather than turning it into a for loop. The comment stresses that the processing call has to sit between the indexer access and the increment, and a plain rename can't break that order. The start value of 0, the `== 0` condition and the COM release afterwards all stay as they are. No other code refers to the local, so nothing else has to change. A test would only need to confirm that the exported rows are identical before and after.